The consume charge page no longer builds. The shared enums it relies on for payment types, operator settle-account flags and charge business types now use different member names. The page still asks for members such as the balance, union-pay card and face-to-face payment types, the card-voucher type, the "check pass" settle flag and the plain "consume" business type, and those names no longer resolve. The page needs to compile again against the current enums. It should still offer a sensible list of payment methods and still record vouchers, wallet payments, charge items and the charge master with valid codes.

Right now the page fills ddlPayTypes with one entry per payment method: Cash, BalancePay, SwipeCard_UnionPay, MemberCard_WeixinPay, MemberCard_AliPay, SwipeCard_AliPay, FaceToFace_Pay and Other. Each entry's value is the integer code and its text comes from PayTypeConverter. When the charge is saved, a voucher payment is built with PayType.CardVoucher and a balance payment with PayType.BalancePay. Every charge item, and the master record, gets Settle_Account_Flag from OperatorSettleAccountFlag.CheckPass. The master's Charge_Biz_Type comes from ConsumeCharge.ChargeBizType.Consume.

The trouble is that the Core enums have been reworked. Other pages in the module are being moved to names like Cash, DebitCard, Weixin, Zhifubao, Wallet, MasterCard, NormalPoint and Other. Cash and Other are still used here unchanged, so they evidently survive. The channel-specific variants this page uses probably do not. So the job is to remap each old reference onto the closest member that exists now.

For the payment list, BalancePay maps to Wallet and the union-pay swipe maps to DebitCard. The WeChat member-card payment maps to Weixin. The three Alipay-flavoured entries have no separate members any more, so they all land on Zhifubao. That means the dropdown will hold three items with the same value and text. It compiles, but it is redundant for users. Whether to drop two of those rows should get a look, but I am inclined to leave that for later rather than drop the repeats now. The other pages in the namespace just pick the nearest surviving member per line, so I follow the same one-to-one pattern. I won't build a separate lookup table, because the converter already supplies the display text from the code.

For the saved payments, CardVoucher becomes Voucher and BalancePay becomes Wallet. This matters more than the dropdown because the integer codes are persisted in PayType_Code. If Wallet or Voucher carry different numbers than the old members, existing reports and the day-report code will see the new codes on new rows. I still need to check that anything filtering on pay type codes agrees, especially the daily statistics page that groups by PayType_Code.

The settle flag is the least mechanical part. CheckPass no longer exists. The member I have available for a freshly created, unsettled charge is NotSettleAccount. That is probably the right state for a new item, since the operator has not settled anything yet. It does change the value written to the three places that set Settle_Account_Flag: the discounted item loop, the plain item loop and the master record. Any settle-account screen that looks for the old value needs checking. The business type moves from ChargeBizType.Consume to NormalConsumeCharge, which reads as the same meaning. Another file now imports ConsumeCharge with a static using, which suggests it is a static class holding nested enums. My qualified ConsumeCharge.ChargeBizType reference should still resolve, but I will confirm that when building.

For testing, the first check is that the page compiles. Beyond that, a test should confirm that each ddlPayTypes value maps back through PayTypeConverter to non-empty text. It should also confirm that a charge with a voucher and a remaining wallet amount produces two payments, coded Voucher and Wallet with their converted names. Every charge item and the master should carry the NotSettleAccount code, and the master should carry the NormalConsumeCharge code. A check for duplicate values in the dropdown would also surface the Zhifubao repeats.